An alliance leader cannot yet build a stronghold on the world map. Choosing an open tile's alliance building menu opens the territory tab, but nothing there places the building. Once it is built, the game does not reliably find the team the player has stationed in it, and the stronghold's troop count covers every garrisoned team, not just the player's. Leaders should be able to build a stronghold on the chosen tile, send their team to garrison it, see and dismiss their own troops there, and remove it so the team goes home.

`GetStationMarchTeam` walks `MarchProxy.TileMarches`. It keeps only the entry whose key matches the territory's x and y, then looks for an encamped `ALLIANCE_TERRITORY_MARCH` that `IsMine` accepts. That depends on the tile marches being filed under the territory's own tile, and I doubt an encamped march is filed there. A march stationed in the stronghold has the territory as its destination, so I will go over `MarchProxy.Marches` instead. I will match `march.to` against the territory together with the same type and status checks. I am dropping the `IsMine` call on the assumption that `Marches` holds only the player's own marches. That still needs a look in `MarchProxy` before I rely on it.

Building also needs a request. The proxy already holds `buildBuildingPos`, the tile the player picked. So I will add a proxy method, `ReqCreateBuilding`, that fills an `RqCreateAllianceTerritory` with the building type and that position and sends it as `H_POST_CREATE_ALLIANCE_TERRITORY` with a success callback. The tab's build button calls it with the stronghold type. On success it clears the position and closes the event menu. Keeping the request in the proxy matches how `ReqDeleteBuilding` already lives there. It also keeps the mediator free of protocol details. The coordinates are cast to `uint`, so the default `Coord` must never reach the request. The tab hides the button when the position is the default, which covers that.

`CountTotalStrongHoldArmyNum` sums every team's generals. The troop page used for dismissing needs only the player's share, so I am adding an optional `mineOnly` flag that skips any team `MarchTeamProxy.GetMarchTeamById` does not know. The default stays false, so existing callers keep the total. I still need to check which dialog should pass true. The territory list update will post `AllianceTrerritoryListUpdate` with no payload, because the tab's listener only refreshes and ignores the argument. I should confirm that no other listener reads that list.

A map test should cover the whole flow. With the player as leader, it builds a stronghold from an open tile and checks that the endurance reads full. It then checks that the garrison page counts the team's 10 troops, dismisses them until the team's `unitQty` reaches 0, and removes the building until the tile clears and the team is idle again. Finally it restocks the team so the other map tests can still use it.